In UpdateLightbars, the counter passed to UpdateSound is named `updatedSound`, but it really counts how many lightbars are lit. The misleading name makes the sound-scaling logic hard to follow. Rename it so it says what it counts, with no change in behaviour.

UpdateLightbars walks every child of lightrayContainer. A child is active and faded in when `1 - left / endAlpha` is at least `i / 9`, and otherwise it is faded out. The counter goes up only in the lit branch. After the loop the count goes to UpdateSound. The name `updatedSound` suggests it tracks sound updates, when it is really the number of lit lightbars. Anyone reading UpdateSound's caller could misread what the argument means.

The fix is a local rename to `litLightbars`, used at its declaration, its increment and the UpdateSound call. I am not renaming UpdateSound's parameter or changing the threshold maths. That would widen a readability change into one that affects behaviour. Because the variable is local, nothing else in the project needs to change. No new test is needed beyond checking that the project still compiles and that the lightbar and sound behaviour are unchanged.